The SAT validation rules call ResultadoRegla.Falla with differing argument names: codigo or codigoRegla, pathXml or nodo or xpath, and detalle or contexto or datos. The rule for non-positive ValorUnitario still uses the old names. It should use the same names as the rest so the rule set compiles against one signature and reports failures consistently.

Today ReglaValorUnitarioNoNegativo builds its failure by passing codigo and pathXml as named arguments to ResultadoRegla.Falla, along with severidad, mensaje and datos. The other rules are being moved to codigoRegla, xpath and datos, which are probably the parameter names that Falla now declares. The old names would then stop compiling here. Some rules pass the code and severity positionally, but here I keep named arguments and only rename the two that are out of step. That keeps the call easy to read, and it matches how the ObjetoImp rules are being written.

The message, the XPath value pointing at @ValorUnitario, and the datos dictionary with cantidadFallas and the per-concepto fallas stay as they are. The comment about the path being general rather than per-concepto still applies to xpath. Other callers that use the old names still need a look. A test should check that a concepto with ValorUnitario of zero or less produces a failure whose xpath, code and cantidadFallas are what I expect.